Several rules in the rules engine report results that are too lenient or that blow up. The two required-style rules let an empty value pass whenever a compare value is supplied. The range rule throws on non-numeric or unparseable date text instead of failing. The custom assembly rule treats any internal error, such as a missing method, as valid. Each of these should fail validation cleanly, so that bad input is never waved through and never crashes the caller.

In both required-style rules, Validate(value, CompareValue, ErrorMessage) rejects an empty value only when CompareValue is also empty. So "" against a compare value like "Select" falls through, and the rule passes. The fix is to fail on an empty value by itself; the placeholder-equality check can stay as it is. In RangeRule, the short, int and long branches call Convert.ToInt16, ToInt32 and ToInt64 on the raw value, and the DateTime branch calls Convert.ToDateTime on it. Text like "abc" throws a FormatException out of Validate. I'll switch the value side to the matching TryParse and return false when parsing fails, which also covers Int16 overflow. I leave the bounds on Convert, since they come from configuration, not user input. The date bounds still parse as en-US while the value uses the current culture, and I don't change that. In CustomAssemblyRule, the catch block returns true, so a missing method or malformed description counts as valid. It should return false.

For tests in this file, I'll add Assert.False for "" with a compare value to both required-rule tests. I'll extend the RangeRule unknown-type test with "abc" against short, int, long and DateTime, and rename it to mention text. The custom assembly test needs a case where MethodName is changed to "NoSuchMethod" and the rule must fail. Other callers that relied on the old lenient results probably need a look.